The enumeration control crashes with a NullReferenceException in two cases: when a null value is assigned to it, and when a related item update arrives before the control has any enumeration items. It should tolerate both cases quietly, so screens don't fail while data is still incomplete.

In the value setter I loop over Enumeration and compare item.Value.ToString() against value.ToString(). A null value throws on that second ToString. The Bool fallback after the loop probably also converts value and would fail the same way. In UpdateRelatedItem, the Guard only covers itemValueResult, and foreach over a null Enumeration throws right away.

I'll add a null check for value inside the loop's comparison and another in the Bool fallback condition. That way a null value matches nothing, evalueSuccess stays false, and whatever the setter does after an unmatched value still runs. I prefer this to returning early, which would skip that later handling. I need to look at that tail to see how null ends up stored. For UpdateRelatedItem, nothing useful can happen without items, so returning early is enough. Tests should assign null both with and without a Bool definition, and call UpdateRelatedItem on a control whose Enumeration is unset. None of these should throw.